The two query methods in this umapi class pass the HTTP/HTTPS protocol constants to `HttpClient.sendAndReceive` using the full `com.torrinex.enets2.transaction.util` namespace path, even though the method itself is already called as plain `HttpClient`. That redundant qualification clutters the code. The call sites should be simplified, with no change in behaviour.

In both query paths, each call site checks whether `queryUrlS` starts with "https" and calls `HttpClient.sendAndReceive`. The call picks `HTTPS_PROTOCOL` or `HTTP_PROTOCOL`, passes the URL and the `ht` table, and catches any exception. The method is reached through the short name `HttpClient`, so that name already resolves in this file. The protocol constants spell out the full `com.torrinex.enets2.transaction.util.HttpClient` path anyway. Nothing is wrong at runtime. It is just noise, repeated four times.

Since the bare name resolves for the method call, I expect it to resolve to the same class for the constants. So I only drop the namespace prefix. I leave the branching, the exception handling and the arguments alone. It is worth checking the using directives, to make sure no other `HttpClient` could make the short name ambiguous. Together with this, I drop a redundant `(object)` cast in the util deserializer. No new test is needed. A build confirming the name still resolves is enough, and the existing tests of the query methods, if there are any, should pass unchanged.